Several local variables in Library11x11 have misspelled or misleading names. Examples are `wallLenghtFromIntersections`, `golsCount`, `sqrtD` (which actually holds a discriminant), `ballIsAboveCity`, a single-letter `x`, and `iar`. They should be renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

In this wall computation, the length of the segment between `intersection1` and `intersection2` is held in `wallLenghtFromIntersections`. That name has a typo, and the same sloppiness runs through neighbouring code. `sqrtD` holds b² − 2gc before any root is taken. `ballIsAboveCity` really tests height above ground. `x` is a shot line with `x1`, `y1` and similar fields. `iar` is a list of circle–segment crossing points. `golsCount` and the `setAttaсkingState` call contain spelling slips; the call probably uses a non-Latin letter.

I'm renaming each local in place and leaving the logic alone. Here the `GMath.Greater` comparison against `wallLineWidth` and the 3.0 cut stay exactly as they are. The locals are safe to rename directly. The renamed call `setAttackingState` is different, because its declaration and any other callers elsewhere still need a look so everything compiles. No new test is needed. Existing tests should pass unchanged, and a build is the real check that no old name remains.